The comments above the static menu item arrays in Menu_Instance_MenuItemsList (BurstMessage, ModuleInfo, SystemUnit, Sil) each start with an "Evidence:" label. The same label appears across the device model sources. It reads like working notes, not documentation. Each comment already explains where the array's contents and order come from, so the label adds nothing and makes the code look like an unfinished audit. The comments should read as ordinary prose, with their substance unchanged, so the file reads the same way as the rest of the maintained code.

In this class, four protected static readonly string arrays list the parameter names for menus. BurstMessage holds the HBM_ burst entries, ModuleInfo the MDI_ module fields, SystemUnit the SU_ parameters and Sil the SIL_ parameters. Each has a line comment starting "Evidence:" that gives the source of its order. Some sources are specific pages, such as Offline_Record_BurstMessage_2014114509_1074035405_1_MenuItemsList or Online_InfoSensor_1470621342_2048862723_1. Others say that no page lists the parameters together, so they stand in name order. The reasoning in these comments is sound. Only the label is out of place.

The fix is to drop the label and let each comment open as a normal sentence. I capitalise the next word, so "the MDI_ parameters…" becomes "The MDI_ parameters…", and I leave the rest of each comment word for word. Deleting the comments is an option, but it would be worse. They are the only explanation of why SystemUnit and Sil are in name order while BurstMessage and ModuleInfo follow a page order. Someone later could otherwise "sort" or reorder those arrays wrongly.

The same label appears in other files of this namespace, and I am cleaning those up alongside. There are a few edge cases. Where the label sat mid-sentence inside an XML doc summary, removing it needs a rewording such as "See …" or ", as …" so the sentence still reads. Where the next word is an identifier, capitalising it is awkward, as with "Typeof" or "Devicestates_list", but it is acceptable in a comment. I need to check that no doc comment ends up with broken XML.

Nothing about behaviour changes. The array contents and order are untouched, so no test needs to change. If anything is pinned down, it is that the menu item lists still return the same names in the same order. The build should still succeed without new doc-comment warnings.